Two item drop behaviours need guarding. When drops use the common settings, a dropped healing item should heal only after its delay, not the moment it lands. The ammo drop upgrader should report its ammo bonus in the info it returns, which it currently omits.

The ammo drop upgrader builds an ItemDrop01Infor through GetUpgradeInfor, but nothing copies baseAmmoIncreasingPercent into the result. Every level therefore reports whatever default the field holds, and the ammo drop gives no bonus. The other code is changing to set it right after GetUpgradeInfor. My test creates the upgrader on a fresh object, gives displaySpritesList an empty array so building the info does not probably trip over a null list, and asserts that GetInfor(2) returns an ammoIncreasingPercent of 0.5. That value probably matches the serialized default of baseAmmoIncreasingPercent, which I still need to confirm.

For healing with common settings, I want a test that fixes the timing rather than a general "health goes up". The test turns on useCommonSettings, sets the player to 40 health, spawns a level 4 wave, runs two seconds and kills everything. Health must still be 40 half a second later and reach 90 after one more second. Checking both sides of that window catches an instant heal as well as a heal that never arrives.